When the insufficient-resource alert opens for an id that has no rewarded video configured, such as the diamond revive offer, it still shows a video button that does nothing if a video could play. Such ids should show their buy button regardless of video availability.

Today the window's content setup gives `localadid` a default of 0 and only some ids in the switch assign a real value. The result ends up in `this.adid`. After that, every id other than "3597" and "9102" shows `btn_time` and hides `btn_buy` whenever `AD.CanPlayVideo()` is true, and it never checks `adid`. For an id left at 0, that button has no video behind it, so the player loses the buy option. I think the cleanest fix is to require `adid != 0` together with `AD.CanPlayVideo()` at the branch that chooses between the buttons. I prefer that to adding ids to the hard-coded "3597"/"9102" list, because the switch already records which ids have a video. The comment that says "inert" also needs updating.

The diamond revive test has to cover both states of `AD.isVideoPlaying`. It should check that the price and the buy button appear in each case, not only when no video can play.